When an invoice line sits inside a group, its Other1 and Other2 values are stored in the wrong place. They land on a plain-line slot and overwrite or misplace the custom fields of ungrouped lines. Each grouped line's Other1 and Other2 should stay with that grouped line, so exported or imported invoice data is correct.

In this parser, the branch for a line nested inside a group writes Other1 into DT_ILToBeAdded.Other1[i] and Other2 into Other2[i]. Here i is the plain-line counter. The grouped line's other fields go to the GroupLine arrays at k. The result is that a grouped line's custom fields fall into the slot of the next plain line. They either get overwritten when that line is read or overwrite it themselves, and the GroupLine entry at k never receives them. The fix is to write into GroupLineOther1[k] and GroupLineOther2[k], which matches its sibling fields. Keeping the plain arrays and only switching the index to k would not work, because the plain and grouped indices would still share one array and could collide.

The same bug pattern exists in several other invoice parsers. Each uses its own group index (k, i, j, grouplineIndex1, gLCount), and they all need the same fix. Those GroupLine arrays probably have to exist on the list type and be sized like the other GroupLine arrays, which I still need to confirm. A test should parse an invoice that has a plain line, then a group containing a line with Other1 and Other2, then another plain line. It should check that the group line's values appear at its group index and that both plain lines keep their own values.